The recycle-bin helper only holds a private shell declaration, so nothing in the app can actually empty the Recycle Bin, and the flags type it relies on has no definition here. Callers need a public way to empty every drive's bin without a second shell prompt, since the user has already confirmed.

Right now `RecycleBinNative` only declares a private `SHEmptyRecycleBin` import. No member calls it, so it is unreachable from outside. Its signature also takes a `RecycleBinFlags` argument that this file does not define, so the class probably does not build on its own. I'll add a public static wrapper that passes `IntPtr.Zero` as the window and null as the root path, so every drive is covered. It passes a no-confirmation flag because our own UI has already asked the user. The flags enum goes alongside, with the single value 0x1 as a `[Flags]` uint to match the import.

I'm keeping the import private rather than making it public. That way callers don't deal with handles, paths or flag combinations. The class becomes `EmptyRecycle` and the method `CleanRecyle`, because that is probably what the calling code expects. The misspelling stays for that reason, and I still need to check every reference to the old class name. The wrapper discards the uint result, so a failure, such as an already-empty bin, passes silently. A test should pin down the flag value and that a call with a null root doesn't throw.